The month add/edit window is hard to follow because its locals carry placeholder names. A string called `temp` holds the parsed month name. An int called `helpX` holds the year. A bool, also called `temp`, flags whether a month already exists. The edit constructor takes a parameter named `index1`. Readers have to trace each value to learn what it means. The same placeholder naming shows up in the month-edit and settings windows. I want these names replaced with descriptive ones so the code reads clearly, and behaviour must stay exactly as it is.

The first constructor of `month_add_win` pre-fills the form for a new month. It takes `Vars.month_list[0].month` and cuts off the last five characters, the space and the four-digit year, to get the month name. It stores that in `temp`, falling back to "ka" if the string is too short, and switches on it to preselect the month. It then parses the last four characters into `helpX`, which starts as the current year. If the month name is "Dezember", it increments the year before writing it to `TB_Year`. The edit constructor repeats the month-name parsing into another `temp`. In `save_btn_Click`, a third `temp`, this time a bool, records whether the entered month and year already exist in `Vars.month_list`. One name carries two types and two meanings in one class. That alone is reason enough to rename.

I'll name them by what they hold: `month_name` for the parsed month string, `year_number` for the year, and `exists` for the duplicate flag. These are pure renames. Every read and write keeps its position, the "ka" fallback stays, the empty catch around `int.Parse` stays, and so does the December increment. I'm not going to pull the parsing into a shared helper, even though both constructors duplicate it. That would change structure and belongs in a separate change.

The one rename that needs care is `index1` to `index`. Today the body assigns `this.index = index1` and then indexes `Vars.month_list[index]`. With no local of that name, `index` resolves to the field, which by then holds the parameter's value. After the rename, `index` inside the constructor binds to the parameter and shadows the field. Because the field is set from that same parameter first, both resolve to the same number, so `TB_img`, `TB_Year` and the month selection load the same entry. I need to keep `this.` on the assignment, or it becomes a self-assignment and the field is never set. `save_btn_Click` uses `this.index` explicitly, so it is unaffected.

The same cleanup applies in the neighbouring windows. In the month-edit window's calculators, `helpX`/`helpY` become the running result and the in/out sums. The renumbering counter `help` and the category string `temp` in the sort handler get names too. In the settings window, the notice dialog `dialog1` sits next to the folder dialog `Dialog1` and differs only by case, so giving it a distinct name removes a real source of confusion. Callers of the edit constructor pass arguments by position, probably. Still, I should check that nothing uses a named argument `index1:`, because renaming a parameter breaks those calls.

A test should pin down that behaviour is unchanged. Opening the add window after a "Dezember" entry should show the next year. After any other month it should show that entry's year, and with an empty list it should show the current year. The edit window should load the image path, year and month of the entry at the given index. Saving a duplicate month should still show the "Dieser Monat existiert bereits!" error.